In the garage, the displayed motor keeps spinning on its own whenever the player is not dragging it. Players want the motor to stay still and keep whatever angle their drag left it at, so they can look at it calmly without it turning away.

Right now GarageDisplayUI has an Update that turns motor[displayMotorIndex] around Y by AdjustData.garageRotateSpeed * Time.deltaTime every frame while isDisplay is true and isRotate is false. rotateMotor sets isRotate to true, and stopRotateMotor clears it, so spinning resumes as soon as a drag ends. Setting garageRotateSpeed to zero would stop the turn, but it would leave a dead per-frame loop and a flag that no longer means anything. The cleaner fix is to remove Update and isRotate entirely. Then drag input is the only thing that rotates the motor.

I keep stopRotateMotor as an empty method, since the drag handler probably still calls it, and I document that the motor stays where the drag left it. With nothing else reading garageRotateSpeed in AdjustData, I drop the field and update its comment. A test should open the garage, check that the motor's rotation does not change over time without a drag, and check that after a drag and its release the angle holds.